When a user closes a case form with unsaved tasks and chooses to save them, a failed save still lets the form close. The tasks are lost, and preferences, change unregistering and document check-in are skipped. Separately, if looking up the user's checked-out documents throws during close, the close-time spinner never stops. A failed save should keep the form open with its tasks intact, and a lookup error should be logged and still end the wait.

In the closing handler, when the user answers Yes to the save prompt and `taskControl.SaveChanges()` returns false, the code returns early without setting `e.Cancel`. The existing comment says as much: the close goes ahead, and preferences, change unregistering and document check-in are skipped. That is the worst of both outcomes. The tasks are discarded and the cleanup doesn't run. Setting `e.Cancel = true` before the return keeps the form open, so the user can fix the problem and retry. Because the form stays open, skipping the cleanup is now correct rather than a leak. I also need to update the comment so it describes this behaviour.

The background lookup calls `GetDocumentsByUser` and `GetDocumentsCheckedOutToCurrentUserOnCurrentMachine`, then sets `checkindocumentsfound`. Something appears to wait on that flag to stop a spinner. If either call throws, the flag is never set, and the wait probably never ends. I'll wrap the work in try/catch/finally, log through `CMSLogger.Logger.Error`, and set the flag in `finally` so it is still the last thing done. On failure, `checkinonclosedocuments` keeps whatever value it had before, which is probably null or empty. Whoever reads it after the flag flips still needs a look to confirm it handles that. Tests should check that a failed save leaves the close cancelled, and that a throwing document lookup still sets `checkindocumentsfound` and logs the exception.